The frequency statistics summary computes the signal's timespan incorrectly. It subtracts the first interval's end from the last interval's start, so the result can come out short or negative. It can also index into an empty interval list. The statistics should use the real span of the signal, from the first interval's start to the last interval's end, and should add nothing when there are no intervals.

Right now SummUpFrequencyStatistics returns early only when _FrequencyIntervalWithDigitalFilter is null. After that it computes ltemp as the last entry of _StartFrequencyIntervalWithDigitalFilter minus the first entry of _EndFrequencyIntervalWithDigitalFilter. That is the wrong pair of endpoints. The signal spans from the earliest start to the latest end, so the formula leaves out the first and last intervals' own lengths. With a single interval it gives start minus end, which is negative. That value becomes dtempSpanSignal in seconds and feeds the statistics. I'll swap the operands to the last end minus the first start.

The guard also needs to cover an empty list. A non-null but empty collection would make the Count - 1 index throw. I'm assuming the start and end lists are filled together with _FrequencyIntervalWithDigitalFilter, but I should check that. A test should cover one interval, where the span equals that interval's duration and is positive; several intervals, where the span runs from the first start to the last end; and an empty list, which should leave the statistics unchanged.